For variable-size output channels, the product's output size is computed from the raw original size, ignoring the adjusted width and height the method has already worked out. Variable-size results should be based on those adjusted dimensions so they come out right.

Right now the variable-size branch hands originalSize to SizeUtils.GetVariableSize, along with the DefaultOutputProfileChannel min and max height and width, a 0.05 tolerance and true. Earlier in the same method there are calcWidth and calcHeight values. These are probably the adjusted dimensions that the fit should really be based on. Because the branch reads originalSize, whatever adjustment those values hold never reaches the variable-size result. The forced-orientation swap after the fit then works on a size built from the wrong input.

The smallest fix is to build a Size from calcWidth and calcHeight and pass that in. I would rather not overwrite originalSize, because later code may still need the unadjusted value. I still need to check that calcWidth and calcHeight are the types the Size constructor expects, and that they are set on every path that reaches this branch. The bounds, tolerance and orientation handling stay as they are. A test should use a product whose calcWidth and calcHeight differ from its original size, with a variable-size channel, and check that the result is fitted from the adjusted dimensions.